Requests from the teacher client to the local mini server carry a doubled slash after the host, because the host setting and every caller both supply a "/". The broadcast fetch, the student command endpoint (screenshot, blackboard and generic commands) and the online-user lookup for random selection all build their addresses this way. Some servers or proxies do not accept such paths, so broadcasts and commands can fail without any visible error. Every request to the mini server should have exactly one slash between the host and the endpoint name, with query strings and payloads unchanged.

Right now every caller builds a mini server URL as HttpCommon.MiniServerHost plus a path that starts with "/": "/getBroadcast" for the broadcast fetch, and "/sendopcmd?type=…&info={…}" in the screenshot PC command, OpenBlackbord, SendCmd and SendCommonCmd. The random-selection code does the same thing when it passes MiniServerHost + "/" as the base to GetOnlineUserListByClassId. The host value is probably being normalised to end with a trailing slash, and if it is, each of these concatenations yields "host//endpoint". That mix of the base sometimes ending in a slash and callers always adding one is the real cause. The fix is to let the base own the separator and have callers supply only the relative endpoint.

I could instead leave the callers as they are and strip or collapse slashes inside HttpUtil, or switch to Uri-based combining. But HttpUtil.GetResponse and SendPost take whole URL strings. Cleaning them generically would mean parsing strings whose query part holds raw, unencoded JSON with braces and quotes, and doing that risks mangling the payload. Dropping the leading "/" at each call site is smaller and changes nothing after the endpoint name. In the random-selection caller, the base then becomes MiniServerHost + "". That is the same as the host string alone, and I keep it in that form so the call looks like the others.

Edge cases. The query strings stay exactly as they are: type, cmd_id, source, content, resourceId, dcomId and icom_id are assembled just as before. SendCmd and SendCommonCmd return the URL they built, and the screenshot path logs pcCmdStr, so whatever consumes those returned or logged strings will now see the single-slash form. Anything that compares against the old text probably needs checking. The whole change only works if the host value really ends with "/". If any configuration or fallback path leaves it without one, these calls would produce "hostsendopcmd". So I still need to check every place MiniServerHost is assigned, and look for other callers elsewhere in the project that still prepend "/".

A test should build each of these URLs with a known host that ends in a slash. It should then assert that the result equals that host followed directly by "getBroadcast" or "sendopcmd?type=…", and that no "//" appears after the scheme. For SendCmd and SendCommonCmd, the returned string makes a good assertion target. The JSON in the info parameter should also be pinned, byte for byte, for a sample targetType, cmd, sourceType and airtoolType or content.